The disease domain class is being renamed from the misspelled Emfermedad to Enfermedad, but the disease service contract still declares every method in terms of the old type, so it no longer matches the domain or DAO layer. The service should work with Enfermedad.

Today IEmfermedadService declares Delete, SaveOrUpdate, Save, GetById, GetAll and GetByParametros against Emfermedad, plus TypeName. The domain class becomes Enfermedad, and EmfermedadDao and IEmfermedadDao already move to it. That leaves this interface pointing at a type that no longer exists. A C# global using alias could keep the old name alive project-wide, but the signatures should take and return Enfermedad. I keep the interface name, the method names and the parameter names, including emfermedad, so callers only see the element type change. Renaming the interface to match would ripple through every consumer and the container wiring, and that is a separate cleanup.

Whatever implements this interface probably needs its signatures updated in the same step. Any UI or controller code that names Emfermedad also still needs a look. The doc comment about using the instance the save methods return stays as it is.

A test should pin down three things. The build must succeed against the renamed type. GetByParametros must return Enfermedad instances filtered by name. Save and SaveOrUpdate must hand back the persisted entity.